The shared data-access class that our forms use to query and write the database has methods whose names mean nothing. One name stands for setting a query, binding a parameter, filling a table, starting an insert, update or delete, and adding a where condition, depending only on how many arguments are passed. Another stands for both binding a value and running the command. Call sites in the record picker and other forms cannot be read or reviewed, and a wrong argument count silently picks a different operation. I want each operation to have a clear name, with behaviour unchanged.

In the record picker today, the refresh path calls ajgr on the handler with just the count query text. It then calls ajgr twice with a parameter name and the search text wrapped on both sides in the same string. Finally it calls ajgr with a column name, a ref DataTable and true to fill the table. The paged fetch on GRM_Database follows the same pattern, with the limit and offset appended to the query first. The delete path calls ajgr with DataAccess.CommandKind.Delete and a table name, then ajgr with four arguments to add a condition on aad_InvNo, then ajgt() to run it. Five different jobs share one name, and only the parameter list tells them apart.

That is the core problem. In other forms ajgt is used both with two arguments to bind a column value and with none to execute. ajgs also binds a value on insert. A reader has to count arguments to know whether a line sets the query or runs the delete. If someone drops or adds an argument, the compiler may quietly resolve to another overload rather than fail.

I will give each operation its own name on DataAccess: SetQuery for the query text, AddParameter for any name/value binding (covering what ajgs and the two-argument ajgt did), Fill for the ref DataTable load, BeginCommand for the command kind plus table, AddWhere for the four-argument condition, and ExecuteCommand for the no-argument run. I considered keeping the old names as forwarding methods so callers could move over gradually. A clean rename is better here because the compiler then points at every remaining caller, and nothing can keep using the ambiguous forms by accident.

The bodies must not change, only the names. The return conventions stay exactly as they are. In the picker a positive result from the fill makes the method return early, and a zero from the delete is the case that writes the audit entry through AuditLog.xxi. The comments next to these checks already describe that flow, and they should still be true afterwards. One thing to watch is AddParameter receiving a concatenated string as its value. It has to bind to the name/value method and not to some other string-typed signature, so I will make sure no other method on the class has a matching shape. The count query and the page query must keep binding the same two parameter names with the same wrapped search text, so the page count stays in step with the rows.

Every other caller of the class needs the same treatment. The lookup form binds a filter code and six keyword placeholders. The main form's load, insert and update paths use all of these operations, and the browser form binds a table name and a dozen patterns. Beyond those, I still need to search the whole project for any remaining ajgr, ajgs or ajgt calls on DataAccess so nothing is left calling a method that no longer exists.

For tests, the useful thing to pin down is the call sequence. With a recording fake of the data access layer, the picker's refresh should set the count query, bind exactly two parameters holding the wrapped search text, and fill. The paged fetch should do the same with the paged query. The delete should begin a Delete command, add one condition on the invoice number, and execute, and it should write the audit entry only when execution returns zero.